The tolerance check for a staked cross-section position copies the horizontal tolerance setting into a single-use local variable before comparing. This adds clutter for no benefit. Inline it so the check reads directly against the setting, with behaviour unchanged. Matching tidy-ups apply in neighbouring stakeout code.

Right now the code takes StakeoutSettingArgs.HorizontalTolerance.DoubleValue, stores it in hzTol, and uses hzTol once, in a strict comparison: isInTolerance is true only when dist < hzTol. The comment above already states the rule. Only horizontal distance counts, equality is out of tolerance, and deltaZ is ignored. The local adds a name but no meaning, so I'll compare dist straight against the setting. The neighbouring code has the same pattern in a few places: virtualRoadFromDrnRoadCenterToTies, isLineStakeout and planLoc. I'm removing those single-use locals in the same pass.

The only risk is a change in behaviour. Reading the setting inside the expression instead of one line earlier should give the same value, since nothing in between probably writes to it. The operator must stay strict less-than. A test should show that a distance equal to the tolerance, such as 0.05 against 0.05, is reported out of tolerance, that a distance just below it is in tolerance, and that deltaZ has no effect on the result.